Two settings getters and setters misbehave. When devkitArm's bin folder is missing, the grit path getter returns null once, but a later read can hand back a broken folder path instead of looking again. Also, loading a saved selector colour always makes it fully opaque, losing the alpha that was saved.

In the grit path getter, pathToGrit is rewritten in place. It is turned into a drive-letter path, its slashes are swapped, and "/devkitArm/bin" is appended. Then the getter checks Directory.Exists. When the folder is missing it returns null but leaves the field holding that half-built folder path. The getter probably only searches when the field is empty, so a later read would return the folder path without grit.exe. I will clear the field to null before returning, so the next read searches again. Caching a "missing" result instead would stop the editor from noticing an install made during the session. The existing note says only the folder is checked, not grit.exe itself, and that stays as it is.

SelectorColorSerial's setter builds the colour with the three-argument Color.FromArgb, which discards value's alpha. BoundingBoxColorSerial already keeps alpha through GetColor, so I will use value.GetColor() here as well and update that setter's summary comment. A test should round-trip a translucent selector colour and check that its alpha survives. It should also read the grit path twice with the folder absent and check that both reads return null.